The EE connection wizard form throws while it is being constructed if the delete icon resource cannot be loaded, so it never opens. Code elsewhere in the assembly, such as a caller that auto-loads the wizard for a network credit check, also cannot set the wizard's auto-load flag or credit check ID. The form should still open with a blank placeholder, and those two values should be settable from outside.

Today the field `noFile` is set by `New Bitmap(WinResourceFile.delete2)`. If that resource comes back as Nothing, the Bitmap constructor throws, and because this is a field initializer, building the whole form fails. A sensible fallback is an empty 16 by 16 bitmap. Whatever uses `noFile` as the "no file" image then still has something to draw. I prefer this to wrapping the constructor in Try/Catch because it keeps the initializer to one line and avoids swallowing other errors.

The fields `bAutoLoadEEConnectionVizard` and `iNetworkIntegCreditCheckID` are Private, so only the form itself can set them. Making them Friend lets code in the same assembly set them before showing the form, without widening public API. The callers that will use them still need a look. A test should create the form with a Nothing resource and confirm it constructs, and should set both fields from a caller and check the wizard picks them up.